The coroutine in GamePlayCanvasUIManager that shows the interstitial ad and then stops the timer is called `adds`. That name reads like a typo and says nothing about what the coroutine does. The pause doc comment and its three call sites are all confusing to read as a result. Rename it so the name states its job, without changing any behaviour.

Right now there are three places that start the coroutine. Two are in Update's end-of-level branches, and they are guarded by `flag` so each starts only once per scene. The third is OnPause. The coroutine waits 0.2 seconds of scaled time and then calls AdsManager.ShowHeyzapInterstitial. The doc comments say it eventually sets timerStop, about 0.5 s after it starts. The name `adds` hides both of those jobs, so anyone reading OnPause has to jump into the body to learn why the freeze is delayed. I'll rename it to ShowAdThenStop, which describes the order of what it does.

The method is private and started with a direct method reference, not a string. So a plain rename plus updating the three StartCoroutine calls covers it. I also need to update the OnPause summary, which names the coroutine in its text. Timing, the flag guard and the timeScale caveat all stay exactly as they are. Before finishing I still want to check the project for any string-based StartCoroutine or StopCoroutine calls, or Invoke-style calls, that use "adds", since those would fail silently. A test would only need to confirm that pausing still shows the ad and sets timerStop after the delay.